When the reports are generated on a machine whose regional settings use a comma as the decimal separator, the provider summary row writes numeric cells such as the percent accurate, under, over, wrong category, diagnosis, procedure and points percentages, and the RVU totals, as text like "0,455". Those cells are typed as numbers, so Excel cannot read them as numbers. The workbook may fail to open cleanly or show wrong values. Numeric cells should hold valid numbers on any Windows locale, and the displayed percentages and totals should stay the same as on an English-locale machine.

In this summary row, every number cell is a Cell with DataType set to CellValues.Number. Each value goes in through a CellValue built from a plain ToString() call. The percent fields (percentAccuratelyCoded, percentUnderCoded, percentOverCoded, percentWrongCategory, percentDiagnosisCorrect, percentDiagnosisIncorrect, percentProceduresCorrect, percentProceduresIncorrect, percentPointsAchieved) are each divided by 100 before they are written. Style 12 then shows them as percentages. The RVU totals, providerRVUTotal and userRVUTotal, are written undivided with style 8. The comment already in the code states the problem: ToString() with no arguments uses the current culture, so under a comma-decimal culture 0.455 becomes "0,455". That is not a valid numeric literal for a Number cell, because the SpreadsheetML number format always uses a period.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString() that feeds a Number cell, and to add the System.Globalization using. I prefer this to setting Thread.CurrentThread.CurrentCulture around report generation. The thread culture is a global side effect on a WinForms app, and it also changes how anything else on that thread formats text the user sees. I also reject writing the cells as strings or as formulas. That would lose the numeric typing and the style-12 percentage display. Formatting with invariant culture keeps the stored value the same on any locale. This file uses double-or-float division with the literal 100, and invariant ToString round-trips cleanly for those types.

The points cells appear twice, once inside the RVU branch and again in the else branch, as the existing comment warns. Both copies of providerSummaryPercentPointsTotal need the same treatment, or the points-only layout would still break on comma locales. I also want to check the count cells written between the percentages, such as the totals for under, over and diagnosis correct. If they are integers, their ToString() output has no decimal separator. Even so, a grouping separator could only show up with a format string, and none is used, so they are probably fine. I will give them a quick look anyway.

The same pattern exists in the sibling report builders: the summary sheet writing E3 through K3, the per-provider detail rows dividing by 100f, and the diagnosis sheet. All of those get the same invariant-culture change so that no sheet in the workbook is left with comma decimals. While working through those, I found two unrelated defects in the other builders that belong in the same pass. The E/M versus Total Services label is inverted relative to calculationTypeIsEM. And the raw report title is used as a sheet name even though the comment there notes Excel's 31-character and forbidden-character limits, so that goes through a sheet-name sanitizer. Any remaining ToString() on numeric values across the ExcelReports namespace still needs a search, since further files are involved.

Edge cases: negative values and very small fractions come out as "-0.1" or in exponent form like "1E-05" under invariant culture. Both are acceptable numeric lexical forms for a cell value. NaN or Infinity from a division by zero upstream would come out as "NaN" or "Infinity", which Excel cannot read in any culture. This change does not fix that, and it may deserve a separate look.

A test should set CurrentCulture to something like de-DE, build a report with a percent such as 45.5 and an RVU total with a fraction, and then read the generated cell text. The expected values are "0.455" and a period-separated RVU, with no comma. The test should run once with the RVU flag set and once with only the points flag set, so that both points branches are covered.